The mob AI code, along with its neighbours in the mob behaviour scripts, uses naming and casting habits that make it harder to read. Method-local variables carry the `m` prefix that the codebase uses for member fields, so a local looks like state that survives between calls. Some assignments also carry casts that do nothing. Clean this up so locals read as locals and the code says what it means. Behaviour must not change: the same sounds load, with the same randomness.

In MobAI's setup code, the hit-sound key and path are held in locals named `mHitAudioKey` and `mHitAudioKeySelf`. The `m` prefix is the convention for fields such as `mSleepAudio`, `mDeadAudio` and `mHitAudio`, so these locals look like members when they are not. The name `mHitAudioKeySelf` is also unclear, because it actually holds the full resource path. I am renaming them to `hitAudioKey` and `hitAudioPath` and keeping the expressions exactly as they are. That means the same coin flip between the "act" and "vo" prefixes and the same `Random.Range` bounds, so the clip chosen is distributed the same way as before. The two leave-state handlers assign `(AudioClip)null` to `audio.clip`. The cast is redundant because null converts to the property's type anyway, so a plain `null` says the same thing.

The same cleanup is happening in FollowBack, FindTarget and TileStepsController. It renames `m`-prefixed locals and rewrites negated `!(x != y)` checks as `==`, and where I can I keep to that style for consistency. I am deliberately not touching fields or public names, since other scripts or Unity serialization may rely on them. Each rename has to cover every use in its method, or the code won't compile. There is no logic to test. The check that matters is that everything compiles and that mobs still play their wake, death and hit sounds and clear the clip when they leave SeekingTarget or Idle.